The direct-print tray tests only cover the two export output systems, OHCscan and AudBase. The third choice for DirectPrintOutputSystem, the print preview, is never exercised. So nothing checks that a print request from the simulated instrument turns into a print job with the right report and the right patient. The tray's "preparing report" message also shows only the patient's full name. That makes it hard to tell apart patients who share a name. It should give the forename, the surname and the record number in brackets. The test should then cover the print-preview path end to end.

DirectPrintTrayTests has one theory, APrintRequestOfTheInstrumentIsExportedByTheSelectedOutputSystem. Its cases are "ohcscan" and "audbase". Each case sets DirectPrintOutputSystem and DirectPrintDataFolder. It then starts the TrayViewModel daemons and waits for a "ReportInformation" property change. Last, it asserts the report text plus the path of the exported file. The print-preview output system produces no file, so it does not fit the theory as it stands. In the tray view model, the message for a patient report is built from patient.PatientContact.FullName. I want forename, surname and PatientRecordNumber instead, so the format resource probably needs new placeholders to match. That resource still needs a look.

For print preview I add a third InlineData row, "printpreview". Its expected report is "Preparing Report for Patient 'Max Mustermann' [HOSP-1002]..." and its file is null. A null file is the signal for the no-file path. With a null file, the wait listens for a "PrintJob" change instead of "ReportInformation". The final assertion compares the report text alone, without appending a path. I considered writing a separate test method. I rejected that because the whole setup of database, configuration and instrument simulation would be duplicated. One theory keeps the three output systems side by side.

A print job needs a report provider. I reuse Mira's patient management through PatientManagementComponent. It must be registered only for this test, because ComponentManager is a shared singleton. Leaving the component registered would change other tests in the "Type1077 instruments" collection. So I snapshot ComponentManager.Instance.Plugins before adding it. In the finally block, after stopping and disposing the tray, I call Reset and add the snapshot back. This runs even when the wait times out or throws. I alias Patient to QuareVel.PatientManagement.Patient so the name cannot clash with another Patient type among the imported namespaces.

For the null-file case, the test pins down more than the message text. The PrintJob's ReportType.Name must be "SingleTestReportMira". The Patient read from its PrintParameters under Signatures.PrintParameterPatient must have PatientRecordNumber "HOSP-1002". Together these show the instrument's request reached the right patient and the preview report that Mira's patient management provides. The existing checks move into else branches. The dataTYMP.xlsx check for ohcscan runs only when a file is expected. The export cases keep their expected strings, since they assert the export messages and not the patient one.

One edge case concerns timing. The PrintJob change may fire before ReportInformation reaches its final value. I assume the message is set before the job is published, since the format happens earlier in the loop. That ordering is worth confirming if the test proves flaky. I also update the class summary, so it names both outcomes: an export file, or a print job for the print preview.